The tuple that records which pictures were deleted from a timeline sheet is passed around with unnamed fields. Code reading it uses `Item1` and `Item2`, so anyone reading `UpdateScreenSheets` or `RemovePictures` has to work out that the first field is the sheet name and the second is the list of picture names. The fields should carry meaningful names, so the intent shows at each place they are used and mixing the two up is less likely. Behaviour must stay exactly the same.

Today `UpdateScreenSheets` declares its out parameter as `(string, List<string>) removedPictures`. When a matching picture is found, it deletes it from `timeline.Pictures` and appends the name through `removedPictures.Item2`. `RemovePictures` takes the same unnamed tuple. It returns early when `Item2` is empty, finds the `Sheet` whose name equals `Item1`, and then, for each anchor, skips any picture whose name `Item2.Remove` does not match. The positional names give no hint that one field is a sheet name and the other is the set of names still waiting to be removed from the saved file.

I'll name the tuple elements `SheetName` and `Names` in both signatures and use those names at every access. Named tuple elements are only compile-time labels over the same `ValueTuple<string, List<string>>`, so the runtime type and behaviour do not change. Callers that deconstruct the tuple or pass it through keep compiling. I'm choosing this over a small record or class because it touches the least code. A new type would also change how the value is built and assigned wherever `removedPictures` is initialised, and that place still needs a look. I'll also check any other `Item1`/`Item2` reads on this value in the file and switch them to the names.

Nothing observable changes. The empty-list early return, the sheet lookup by name, and the remove-as-you-go matching on `Names` all work as before. Existing tests that write a workbook, retake a screen and check that the old picture and its unused image are gone from the saved file should keep passing unchanged. No new test is needed beyond confirming that the build succeeds.